When a group template has no sub-elements, building its table crashes with a DivideByZeroException while the cell width is computed. An empty group should produce no table at all, so that generating the Word document completes without an exception.

Right now the method calls InsertTable with subElements.Count() and then splits 9360 evenly across the sub-elements to get the cell width. When the sequence is empty, the integer division by zero throws. The comment even admits this: an empty sequence throws here. The caller already excludes heading fields, but nothing stops a group whose sub-elements are all gone, or that never had any. I want to return null before InsertTable runs. That way no empty table gets added to the document, and the division can never see a zero count. Catching the exception later would still leave a half-built table behind, and so would clamping the divisor to one.

Returning null means callers have to cope with a missing table. I still need to check every call site for code that uses the result without a null check. I'll also reword the comment so it says that an empty sequence now returns no table. A test should feed in an empty sub-element sequence and assert two things: the result is null, and no table is appended to the document. A second test with four fields should still give a cell width of "2340".